Two problems in the serial configuration window. First, refreshing the port list re-selects the port that is already open, and today that closes the port and opens it again for no reason. Second, a module reply that is only one byte long is checked as if it had at least two bytes. A short reply to a write or a version read should simply count as failure ("not OK", or "错误：读取模块失败!").

PortName_SelectedIndexChanged currently closes and reopens the port whenever the selection changes while serialPort1.IsOpen is true. The list refresh sets the selection back to the name that is already open, so it triggers a needless reconnect. I'll add a second condition: only reopen when serialPort1.PortName differs from PortName.Text. Selecting the same name then leaves the port alone, while choosing a different port still reopens on the new name. I'm not detaching the handler around the refresh instead, because comparing names is local to this handler and also covers any other path that re-selects the current name.

In the write path and the version-read path, the code reads ReceivedData[0] and [1] and compares them to "OK" (0x4F 0x4B) or "AS" (0x41 0x53). ReceivedData may be a buffer with stale bytes, and a one-byte reply like "O" or "A" could then match on leftover content. It could also index past a short array. I'll guard both checks with ReceivedDataLen >= 2, so a short reply falls into the existing failure branch.

The tests become theories. The write-error test keeps "NO\r\n" and adds "O". The version-failure test adds "A" next to a non-"AS" version string, sent through Line.Peer on "C3". Both assert the existing error outcome.